The helper that keeps a point on the visible screen area tracks its combined screen bounds in variables called num, num2, num3 and num4. From those names alone you cannot tell which is left, top, right or bottom, so every comparison has to be decoded before anyone can check it. CreateQRCode also builds a QrCode object and then immediately discards it. I want both spots to read plainly, so that future fixes to these helpers are easier to review. Behaviour must stay exactly the same.

The point-fitting helper starts all four bound variables at 0. It walks every entry in Screen.AllScreens and widens the bounds using each WorkingArea: X and Y can pull the minimums down, while X plus Width and Y plus Height can push the maximums up. After the loop it resets each out-of-range coordinate of _point to 0, and it does this per axis. The logic is fine. The trouble is that num, num2, num3 and num4 hide which edge each one is. To check the code you have to notice that num3 is paired with X plus Width and that num2 is paired with Y. Renaming them to left, top, right and bottom makes every comparison line up with its edge. I am keeping each test exactly as it is, including the strict less-than and greater-than, so a point sitting exactly on an edge still counts as inside. The comments above the code already explain the starting value of 0 and the reset-to-zero choice, so they stay.

In CreateQRCode the local starts as new QrCode() and is then overwritten by qrEncoder.Encode(code) on the very next line. The first object is never used. I will declare the local straight from the Encode call. Dropping the constructor call should change nothing, unless the QrCode constructor has side effects, which is unlikely for a plain result holder. The bitmap building after it stays as it is.

These renames are local, so no callers need updating. A test should pin down the current behaviour. A point beyond the right edge gets X set to 0 and keeps its Y. A point exactly on a boundary is returned unchanged. And CreateQRCode still returns a bitmap whose size matches the encoded matrix.